When a peer sends us its game state, we decrypt it and rebuild it from JSON. Any type name written in that JSON is honoured, whatever assembly it comes from. A game state should only ever hold the game's own types, such as the status subclasses. Anything else should be refused rather than instantiated.

Right now the handler decrypts the incoming string with SolvaraAES and passes it to JsonConvert.DeserializeObject<SaveGameState>. The settings set only TypeNameHandling.Auto. That is needed because statuses are polymorphic, so the JSON carries $type names for subclasses. With no binder, though, Json.NET resolves whatever type a peer writes there, from any loaded assembly. I want a binder on these settings that restricts resolution to the assembly that defines SaveGameState. A full whitelist of status classes would break every time a status is added, so an assembly check is the better choice. Subclassing DefaultSerializationBinder keeps its normal name lookup, and I only add the assembly check on the result.

With Auto, names are written only when the runtime type differs from the declared one. So framework collections probably never carry a $type, but I still need to confirm that nothing legitimate outside the game assembly is emitted. Unresolvable names probably already throw inside the base binder. A refusal surfaces as a JsonSerializationException from the deserialize call, so I need to check how the RPC path handles that exception. Tests should cover two cases. A state holding status subclasses must round-trip unchanged. A payload naming a type from another assembly must throw.